The mutex-opening code declares the mutex variable as null on one line and then passes it as an out argument on the next. Analyzers flag this redundant pattern. It should be tidied to the inline out-variable form so the code reads cleaner and warnings go away, with behavior unchanged.

Two places in this class open the named mutex "SwitchLock_sync_9MaLRy2G" with Mutex.TryOpenExisting. The first is inside the Task.Run lambda that follows choosing subcmd from rb.IsChecked. The second builds a GetStateResult. Both first declare Mutex mtx = null and then pass mtx as an out argument. The null assignment is dead, because an out parameter is always assigned by the callee, so the declaration can move into the call as out Mutex mtx.

Scoping is the edge case to get right. A variable declared inline in the if condition is still in scope after the if statement, so later uses of mtx in the same block, probably the wait and release calls, keep compiling. The project needs C# 7 or newer for out variables, which I should confirm. The other files changing alongside this one probably apply the same cleanup. No test is needed beyond checking that the project builds with fewer warnings, since runtime behavior is identical.